When a hero buys and wears a new skin in the hero skin panel and then closes it, the hero's recruit data does not pick up that skin. Reopening the skin panel does not open on the look being worn, and switching back to the hero's own look does not reliably clear the fashion. Worn looks should stick, show when the panel reopens, and be undoable.

Today `HeroProxy.AlterHeroFashion` writes the new skin into `heroBaseInfo`, setting `skinID` and copying `skin_Gift_ID` from the gift the hero already holds. The panels, though, read the hero through `GetRecruitHero`, which probably comes from `mHeroDataDic`, so the `SkinID` they see never changes. I'll have `AlterHeroFashion` set `SkinID` on the `mHeroDataDic` entry when the hero is in it, and drop the gift copying, which never looked up a gift for the new key anyway. A second problem is in `HeroSceneWndComponent`: it fills `heroData.id` from `SkinID`. Once `SkinID` really changes, that id would point at the skin and not the hero, so it should come from `Uid`. The other places that read `heroBaseInfo.skinID` still need a look to be sure nothing relied on the old write.

The existing test pressed the hero's own look before closing, so it never checked that a worn skin stays worn. I'll reshape it. After the purchase, close the panel and wait until `GetRecruitHero(103).SkinID` equals the bought skin. Then reopen with `skinBtn` and check that the name label shows that skin hero's name. Then pick slot 0 and close, and check that `SkinID` is back to 103 and the role's hero `Fashion` is 0. That round trip covers both setting and clearing the look.